The capital-system star badge on the galaxy map can show its text without the background panel behind it, which makes it hard to read. It should appear reliably whenever the badge is visible. The badge's text setup must also keep compiling against the current text renderer's parameter names.

StarDecoratorController sets up its badge text with named arguments initialText, defaultColor and interactable. Other callers of InitializeTextRenderer now pass linkMode rather than textLinkMode, so the renderer's parameter names have changed and these old names no longer bind. I'll switch them to text, color and isHoverSensitive and keep the same values: the "99" placeholder, black, inactive links and no hover sensitivity. Only the names change, not the behaviour.

The visibility logic toggles gameObject with shouldBeActive and then restyles TextMesh, centring it. Nothing in that branch turns BackgroundPanelGameObject back on. It is probably switched off on another path, so once hidden it stays hidden. I'll activate it explicitly at the top of the active branch rather than trace every place that hides it. A test should switch the map mode so the badge hides, then switch back, and check that the panel is active whenever the decorator is shown.